At a score exactly equal to a rank title's threshold (for example 300), the rank window shows one title in the ranking list and a different one in the player's own record. Both places should always show the same title, so players don't see conflicting ranks.

The `title` property in SC.Network.Http currently picks the title with the highest score not above the points, so `item.score <= Points` counts a tie as reached. RankModule.GetTitle, which the list entries probably use, only counts scores the points strictly exceed, and falls back to the first title otherwise. At exactly 300 the two rules disagree. I'll make the property follow GetTitle's rule rather than change GetTitle, because the list is already treated as the reference and other callers of GetTitle probably rely on it. The new rule takes the first item as the starting value and only replaces it when `item.score < Points` and the score is higher. Because of that it depends on the order of `Data.GetAll<DTitle>()`, which I still need to check. I'll also update the doc comment.

The test should pin the boundary case. In the existing rank test eve has exactly 300. Comparing the sprite name on eve's list Image with the one on RankWindow/client/record/Image covers this directly, and it does not hard-code which title name is expected.